The interop wrappers for the game's DalraDor types name those types by partially qualified paths such as DalraDor.TextureArea or DalraDor.Config.GameInformation. C# resolves such a path starting from the enclosing namespace. If anything named DalraDor becomes visible in a nearer scope, those references can bind to the wrong symbol or stop compiling. The wrappers should refer to every DalraDor type unambiguously, whatever namespace they sit in, so the build holds up as the set of wrapped types grows. Runtime behaviour must stay exactly the same: the same class lookups, fields, metadata tokens and object creation.

Right now the static constructor of TextureArea, which lives inside namespace DalraDor, writes DalraDor.TextureArea in every spot. That includes the type argument to Il2CppClassPointerStore and the left-hand side of each NativeFieldInfoPtr and NativeMethodInfoPtr assignment. The pointer-taking constructor call made by the TextureArea(RenderTexture) constructor uses the same form. The same pattern appears elsewhere. Motion_spline uses DalraDor.Motion.Motion_spline. GameInformation, inside DalraDor.Config, uses DalraDor.Config.GameInformation. BaseImage passes DalraDor.CsCapturePlane and DalraDor.CsGraphicCaptureTexture to Il2CppObjectPool.Get.

The trouble is how C# looks up the first segment of a dotted name. It searches outward from the current namespace, so from inside DalraDor.Config the compiler checks DalraDor.Config and then DalraDor for a member called DalraDor before it reaches the global namespace. Today this probably resolves correctly only because no such member exists. Wrapping more of the game assembly could introduce a type or nested namespace whose simple name is DalraDor, and every one of these references would then mis-resolve or fail to build. Some files would break and others would not, depending on where they sit. The global:: alias removes the dependence on scope entirely.

I could instead drop the prefix and write the bare type name, such as TextureArea inside namespace DalraDor. That works for a type referring to itself, but not for cross-namespace references like the ones in BaseImage. Motion_spline's class also sits outside any namespace block, so a bare name there would need a using directive that could itself collide. A using alias per file is also possible, but it adds another name that can clash. Prefixing global:: works the same in every file and every scope, so I apply it to every DalraDor-rooted reference.

I am leaving the string arguments alone: the assembly name "Assembly-CSharp.dll", the namespace strings "DalraDor", "DalraDor.Config" and "DalraDor.Motion", and the type names. The backing-field names like "<Texture>k__BackingField" and the metadata tokens such as 100666012 through 100666022 also stay as they are. Those describe the native side and have nothing to do with C# name lookup. References rooted at Il2CppInterop, Il2CppSystem and UnityEngine stay as they are too. They could in principle have the same weakness, but the concrete risk is with the game's own namespace, which is the one growing, so I keep this step to DalraDor names and leave the others for a later look.

The change is purely about compile-time binding, so the emitted IL should be identical wherever the old names already resolved correctly. The order in the static constructors also stays the same: the class pointer is stored first, then il2cpp_runtime_class_init runs, then the field and method handles are looked up. That order matters because every lookup reads the stored pointer. The edit has to touch every DalraDor reference in each file, including generic type arguments and constructor initializers, not only the obvious assignment targets. A missed one would keep the fragility in that spot.

For testing, the main check is that the project still builds. A stronger check adds a throwaway type or namespace named DalraDor inside the DalraDor namespace and confirms the wrappers still compile and bind to the real types. At runtime, the NativeClassPtr for TextureArea, GameInformation and Motion_spline should come out non-zero and match what it was before. Constructing a TextureArea with a RenderTexture should still allocate the native object and invoke the native constructor.